Two battle tests each drive the same field-scout sequence by hand. In one the scout catches the jelly, and in the other the jelly gets away. Each test opens monster select, taps scout, waits for the outcome text, closes the chara window and waits for the map to come back. The same command strings and waits sit in both places. Any change to the button paths or timeouts has to be made twice, and the two copies can drift apart. The scout-and-return step should live in one shared place in the test file, with only the expected outcome text differing between the tests.

Right now two tests in BattleTests repeat the same four-step flow after the battle result. It runs "wait 300", taps selectMonsMc/monsSelectBtn, runs "wait 200" and taps scoutBtnAnimMc/scoutBtn. It then waits up to 900 for a message in run.tree(). After that it runs "wait 60", taps CharaWnd_largeR_Mc and waits up to 900 for PlayerRun.find<AreaMap>() to be non-null. The only real difference is the message: "BlueJelly joined you!" in the catch test and "BlueJelly got away." in the escape test. There is already a small static helper near the top of the class for reaching a BattleJourney, so a sibling static helper that takes the PlayerRun and the expected text fits the file's style.

The subtle part is ordering. Each test makes its own assertions between seeing the message and returning to the map. These check the log line ("GameServer: protocol 3410" or the "got away" log) and the monster count in ProfileSystem.m_profileUser.m_aMonsterList. If the helper runs all the way to the map, those assertions end up after the map transition. That should still hold: the log is cumulative, and the monster list is profile state that dismissing the window probably doesn't touch. That last point is worth a quick check before I trust it. The count snapshot `monsters` still has to be taken before the helper runs, so that line stays ahead of the call. I'd rather keep the helper complete, going all the way back to the map, than split it into two halves and make each test call both.

In the escape test, the journey to the next route departs after the map is back. That step stays in the test, now right after the helper and its assertions, and its comment shrinks to say only that the next journey departs. The comment above the escape scout should now also say that the screen goes back to the map, since that is part of what the helper does. The catch test's comment already mentions returning to the map.

There's no new behaviour to test, because the tests themselves are what's being reshaped. What must stay pinned is the same set of checks as before. Each outcome message has to appear, the map has to reappear within the same bounds, the server log lines and the monster counts must still be checked, and both tests still end with run.assertNoException(). The timeouts and waits inside the helper must match the originals exactly, so that the tests are no more and no less flaky than they are now.